Once the player is pushed through EstablecerEmpuje, the push can never be switched off. Passing false does nothing, so the player ignores movement input for good. Jumping, and releasing jump early, should also change only the vertical speed and keep the player's other velocity components. Both bugs break normal control after an environmental push or a jump.

EstablecerEmpuje only writes the flag when this.estaSiendoEmpujado is currently false. A call with true does take effect, but every later call, including one with false, is skipped, so the push state sticks. The fix is to write the flag whenever the incoming value differs from the current one. Repeated calls with the same value stay no-ops, and ending a push works again. I am not changing how fuerza is used here. A test should pin down the sequence: with a push started, input should not drive the horizontal velocity. After ending it and one more frame, the held input should bring the x velocity back to its normal value.

The jump handler and the early-release cut both rebuild rb.linearVelocity from a Vector2. If rb is a 3D body, as probably is the case, that conversion sets z to zero on every jump and every cut. I will build a Vector3 from the current x and z and change only y, jumpSpeed on a jump or y times 0.25 on the cut. The grounded, PuedeMoverse and hurtTimer guards stay as they are.